When a gift coupon code is entered in the promotion guide's gift coupon grid, a coupon type that another row already carries is sometimes accepted without the "already exists" alert. This happens whenever the row being edited is not itself among the matches. Any other row with the same coupon type and a filled memo should be rejected. The row being edited must never count as its own duplicate.

Both duplicate checks query `gvGiftCert.DtSource` for rows whose `cert_code` equals the code and whose `memo` is not empty. They treat a duplicate as more than one match. That rests on the assumption that the edited row always matches itself, and it often does not. If the edited row's memo is still empty, or its `cert_code` does not yet hold the code being checked, it is not in the result. One other row with that code then gives a count of one and slips through. The second check is worse. It runs with the code resolved from the bar code lookup, which the comments say can differ from what was typed, so the edited row is even less likely to match.

I would rather not predict whether the edited row is in the result. I will test directly whether any match is a row other than `dr`, using `Any` with a reference comparison. That works whether or not the row is there. I still need to confirm that `dr` is the edited row in both handlers and that `System.Linq` is imported. Tests should cover four cases: the edited row with an empty memo and one other matching row, which must alert. A resolved code that differs from the typed one. Re-entering a row's own code with no other match, which must not alert. A second row whose memo is empty, which the memo filter still ignores.